Clicking Convert in the main window runs the conversion on a separate thread, and that thread writes straight into the progress dialog: status text, the progress bar, and the final "Done"/"Close" state. Windows Forms does not allow this, and with cross-thread checking enabled it fails. The dialog can also go stale or hang. All dialog updates should reach the controls on the dialog's own thread. The status and log text should stay as they are now. Cancel in mid-run, Close at "Done", and a second Convert afterwards should all leave the main window responsive.

The conversion runs on a worker thread that ConverterForm starts. The dialog itself sits in ShowDialog on the UI thread. UnitConverter's status helpers all assign ConversionForm.titleLabel.Text directly from that worker thread. This covers ReportLoading, SetStatus, ReportStatus, AdvanceStatus, StepStatus, ReportParsing, ReportConverting and ReportCreating. StepProgress reads and writes progressBar.Value the same way. ProjectConverter and ProjectLoader do the same for the missing-project error, the progress maximum, the "Done" block and "Loading …" text. Every one of these is a cross-thread control access, which is the cause of the problem.

My plan is to route each write through a marshalling call on the dialog, ConversionProgressForm.UpdateControls, which takes a delegate and a flag. Plain status messages go through a single helper on the project, SetStatusText, so there is one place that decides how the label is updated. Guarding each call site with its own InvokeRequired check would spread the same boilerplate through three files, so I prefer the helper. ReportLoading, ReportParsing, ReportConverting and ReportCreating then pass titleLabel.Text back to LogLine. Their writes use the true form, which I take to mean the call waits for the UI thread, so the label holds the new text before it is read back. StepProgress uses the false form because nothing reads its result straight after.

StepProgress needs care. It compares Value + 1 against Maximum and wraps to 1 instead of going past the maximum. The whole check-and-set has to run inside one delegate on the UI thread. If the comparison ran on the worker and the assignment were marshalled separately, the bar could be changed in between. The "Done" block fills the bar to its maximum, and it also has to stay a single delegate so that the label, button text, cursor and report button change together.

Marshalling only works once the dialog has a window handle. For that reason ConverterForm must start the worker thread from the dialog's Load event rather than before ShowDialog. Otherwise the first status write could arrive before there is a handle to invoke on. The MessageBox for a missing project file also moves onto the dialog's thread, since it is owned by the dialog.

A test should drive Convert from the window on a small project with three units, with Control.CheckForIllegalCrossThreadCalls turned on while the dialog is up. It should press Cancel at the first tick, check that the window is enabled again, then run once more to "Close: Done ". After that it should check that u3.cs was written and that debug.log contains "Parsing u3.pas", so that the log still records the status text.